Several tests simulate an unplug with the same hand-written reflection into the form's WndProc. The failed-query test also only covers a missing device file, not a foreign device being present. The unplug simulation should be shared, and the failed-query test should cover a foreign device.

Today this test deletes the device file so that GetDeviceStatus fails and logs "Device query failed.". It then builds a WM_DEVICECHANGE message (537, 0x8004) and invokes Form1's private WndProc through reflection. The print test repeats the same steps. I am moving that sequence into a Harness.Unplug helper: delete the device file, then send the removal message. Both tests call it, so the next test that needs an unplug does not copy the reflection code again. Because Unplug does its own deletion, this test no longer needs to delete the file before sending the removal message.

Instead of deleting the file, I rewrite the sample device with pid=0002 in place of pid=0001. A device is then present but does not match. That is probably the case where DeviceInterfaceDetailData stays zero. So SendReport needs its new guard to return false, not build a path from a null pointer. The test should still pin down that the only logged line is "Device removed" and that DeviceConnectedFlag ends at 0.